Every static build entry point in the build helper (the compile, generate and rebuild methods for a single file, for all files and for changed files) records the new build object as the current task before it knows whether that task started. If StartTask fails, the shared current-task reference still points at a build that never ran. Other code that looks at that reference can then wrongly think a build is running or try to use a dead task. The current task should only be recorded when starting it succeeds. The methods should still return the same success value.

Right now each of these static methods follows the same steps: it creates a build object, sets its callback and callback_context, assigns it to the static field xt, and returns whatever StartTask() reports. The assignment comes before the start, and nothing checks the result. So when StartTask returns false, xt already points at an object whose task never began. The pattern appears in every entry point: the compile trio, GenerateFile, GenerateAll, GenerateChanged, RebuildAll and RebuildChanged, plus one more method that uses the same z-based form.

The cause is simply the order. xt probably stands for "the task currently in progress", which other code can read to cancel, query or wait on a build. Storing an object that failed to start makes that field lie. It also throws away whatever valid reference xt held before. If a start fails because a task is already running, which is a plausible reason for failure, then overwriting xt would drop the handle to the build that really is running. That is the most harmful outcome.

The fix is to call StartTask first, keep the result in a local, assign xt only when the result is true, and return the local. I considered clearing xt to null when the start fails. I prefer leaving it untouched, because a failure may mean another task still owns that slot, and nulling it would cause the same loss of the reference. I also considered pulling the pattern into one shared helper. But the methods hold their build objects in differently named locals (x, z, r), and a small local change in each place keeps the diff obvious and avoids a shared base-type question that still needs a look.

One edge case is timing. If StartTask runs work on another thread and that work finishes, or fires its callback, before the method returns, then the callback runs before xt has been assigned. In the old order xt was set before the task started. I need to check whether any callback or completion path reads xt, for example to clear it when the build finishes. If one does, assigning after the start could leave a finished task in xt, and that case needs careful handling. The return values of the methods do not change, so callers should not need updates.

A test should force StartTask to fail, perhaps while another build is active, and check that xt keeps its earlier value and the method returns false. A second test should check that a successful start sets xt to the new object and returns true, for each entry point.